The registration form rejects valid birth dates typed without leading zeros, such as "5/3/1990", because they do not match the expected format. It also lets a CPF through the validator when it has eleven characters that are not all digits. Both should be fixed so that real dates are accepted and malformed CPFs are refused cleanly.

For anyone who is not a Corretor, the birth date is parsed with DateTime.ParseExact using the "dd/MM/yyyy" format and the invariant culture. That fails on single-digit day or month input like "5/3/1990", which users type all the time. If I switch to "d/M/yyyy", parsing still works for padded input, since "d" and "M" read one or two digits, and unpadded dates now pass too. The year stays four digits. I'd rather do this than a loose DateTime.Parse, which would depend on culture. Test cases: "05/03/1990", "5/3/1990" and "15/12/1990" should parse, and "1990-03-05" should still throw.

The CPF check strips dots and dashes and looks only at the length before working on digits through Substring. If letters or other symbols make up the eleven characters, the check-digit math probably breaks or misbehaves. I'll also require cpf.All(char.IsDigit) so the method returns false early. I need to confirm System.Linq is imported. Tests should cover "123.456.789-0a" returning false and a valid CPF still passing.